The test classes (SystemTests, BuildTests, TownTests, FarmTests and probably others) each carry an identical private helper that reads how many of an item sits in a game save's "items" section, returning 0 when the item is absent. Four copies of the same logic invite drift: a fix or change in how inventory is read would have to be repeated everywhere. I want one shared way to read item counts that every test suite uses, with assertions and behaviour unchanged.

Today each test class defines its own static Count(dir, item), which calls Play.Part(dir, "items"), does TryGetProperty on the item name and returns GetInt32 of the value, or 0 if the property is missing. The bodies are identical in SystemTests, BuildTests, TownTests and FarmTests. Play already serves as the shared helper for these tests, with Part, Save and Run, so the natural home for the count is a static Play.Count with the same signature and semantics. Pulling it up into a common base class is possible too, but these are plain xUnit classes with no shared base, and Play is already where save-reading lives.

In this file I delete the private Count and point the coin, ruby, rock and rake assertions at Play.Count, leaving the expected values alone. The other suites need the same treatment, and any further suite with its own copy should probably get it as well. Play needs the new method, which has to keep the missing-item-means-zero behaviour, since assertions such as the spent rubies, the consumed rake and the spent coin depend on an absent key reading as 0 rather than throwing. Once the local helpers are gone, the JsonElement import may be unused in some files and is worth a look. No new test is needed; the existing assertions, passing unchanged, confirm the shared helper behaves as the copies did.